The quick-poll vote code in the wall sub-view-models no longer builds against the current shared libraries. The bare `Polls` resource reference no longer resolves cleanly, and the toast type `FAILED` is no longer accepted. Voting failures must still show the same error toasts: the right singular or plural "cannot vote" text, the generic quick-poll error when a submission fails, and the failure-style toast. The goal is to build again with no change in behaviour.

Today, when a voter picks the wrong number of answers, the code chooses `TxtCannotVoteLabelPlural` unless `NbAuthorizedAnswers` is exactly 1. It switches to `AnswerQuickPollError` when `NbAuthorizedAnswersSecondary` is greater than `NbAuthorizedAnswers`. It formats the text with the count and sends a `FAILED` toast. After posting to `/FlashPoll/{id}`, a null `FlashPollInfos` also sends `FAILED` with `AnswerQuickPollError`. The unqualified `Polls` probably collides with another `Polls` type or namespace that is now in scope, the way `Share` and `Biometrics` do in the picker and settings view models. The toast enum probably now names this member `Error`.

I'll qualify the references as `EmbeddedResources.Polls.*`, which resolves through the enclosing `Eltaria.Mobile` namespace. That is the same fix the sibling view models use, and it is narrower than adding an alias or reworking the usings for every file. I'll switch the toast type to `ToastMessageType.Error` at both call sites. The selection logic, the override condition and the `string.Format` call stay as they are. It is worth checking that `Error` really carries the same failure styling that `FAILED` did. I should also look through the rest of this file for other bare resource or enum uses that break the same way. A test should pin down three things: a count of 1 gives the singular text, a count of 3 gives the plural text formatted with 3, and a larger secondary limit gives the generic error. Each should arrive as an `Error` toast, including when the post returns no poll info.